When music plays through a transcode, for example an unsupported audio codec, the transcode watcher counts it as a video transcode. That can wrongly flag a CPU fallback. An audio-only stream should never be treated as video or raise a CPU fallback warning.

Right now Describe sets `video` from `!info.IsVideoDirect` alone. For a music item there is no video stream, so Jellyfin reports IsVideoDirect as false. That makes the entry look like a video transcode. The comment already says audio-only transcodes should never raise CPU fallback, but the check depends on a flag that is false both for transcoded video and for missing video. The existing test case called `audioOnly` really sets IsVideoDirect to true, so it covers copied video, not music. That is why the gap went unnoticed.

The best signal available here is VideoCodec, which is empty when there is no video stream. I'll require a non-empty VideoCodec alongside !IsVideoDirect. The CPU fallback logic probably keys off `video`, but that still needs a look. In the test I'll rename the existing case to `videoCopied`. I'll add a music case with AudioCodec mp3, an AudioCodecNotSupported reason and no VideoCodec, then assert that neither Video nor CpuFallback is set.